Two static members of RalteVexChaosArmor have misleading names. clankyPrefabNames holds stable hash codes, not names, and DoTheRoar actually switches clank sounds for the plate armour on and off. Rename both so the code says what it does, without changing behaviour.

clankyPrefabNames is a HashSet<int> built from T5Hash and the stable hash code of "ChaosPlateLegs". The clank component's OnDisable checks it against the wearer's m_currentChestItemHash and m_currentLegItemHash, so it is really a set of hashes. DoTheRoar is the flag that both Start and OnDisable check before they do any clank work, and nothing about it involves roaring. I'll rename them to clankyPrefabHashes and PlayClankSounds.

A rename keeps the types, the initial values and the set contents exactly as they are. That fits better than adding aliases or a wrapper, since both members are only used inside this namespace. Every reference has to be updated, at minimum in the clank component's Start and OnDisable. If anything outside the project reads these public statics, it will probably break, so that still needs a look. There is no behaviour to pin down with a test. A clean build, with no leftover references to the old names, is the real check.